The JoystickDevice wrapper nested inside ControllerInputBridge does not build. Its static constructor assigns native field and method handles, such as the CompareByDeviceIndex and CompareByRewiredId method handles, that the class never declares. It also has no handles for several native members that wrappers need to reach: the Index, DeviceGuid, Owner, SerialNumber, DevicePath and VendorProduct fields, and the Poll, GetProductName, SetHardwareInfo, Attach, GetHats, OnRefresh, Compare and CompareKeys methods. The class should compile, and every handle should be resolved once, before any wrapper member reads it, so that calls into the native joystick object work.

The static constructor of ControllerInputBridge.JoystickDevice already fills a set of handles. For example, it gets the two static comparers through IL2CPP.GetIl2CppMethodByToken using the class pointer from Il2CppClassPointerStore and fixed metadata tokens. The class body does not declare those targets, though. The assignments point at fields that do not exist, so the type fails to compile, and nothing else in the wrapper can use them. My first step is to declare every handle the constructor writes or that I am about to add. Each one is a private static readonly System.IntPtr. Readonly works here because a static constructor may assign static readonly fields.

I declare the full set in one block at the top of the class. It covers the ones the existing initialization code expects: inputManagerIdFieldPtr, nameFieldPtr, unityIdFieldPtr, deviceGuidFieldPtr, persistentGuidFieldPtr, the NativeFieldInfoPtr_ entries for hardware info, counts, ids, state arrays, map and flags, and the NativeMethodInfoPtr_ entries for Initialize, GetDeviceName, CreateHats, OnDispose, Dispose and the two CompareBy methods. The new ones follow, and they mirror the same naming scheme. The mixed naming (some camelCase, most NativeFieldInfoPtr_) is unclear, but I keep it because the constructor already refers to those names, and renaming them would widen the change for no gain. Next I need to check that no other part of this partial class declares any of these names, because a duplicate would break the build again.

For the new members I use IL2CPP.GetIl2CppField by name, and IL2CPP.GetIl2CppMethod by name with return and parameter type strings, rather than the by-token lookup the neighbouring lines use. I have no metadata tokens I can trust for Poll, GetProductName, SetHardwareInfo, Attach, GetHats, OnRefresh, Compare or CompareKeys. A wrong token would quietly bind the wrong method, while a name-and-signature lookup either finds the right member or fails in a visible way. I pass false for the generic flag on all of them, since none is generic. The static Compare and CompareKeys take two JoystickDevice arguments, so I give both parameter type names.

The return type string for GetHats, "Il2CppReferenceArray`1[UnknownControllerHat]", is the part I trust least. The runtime may expect a different spelling for an array of UnknownControllerHat, and I still need to check how GetIl2CppMethod matches type names. The same goes for the short parameter names "BridgedControllerHWInfo", "BridgedController" and "JoystickDevice", which may need namespace qualification.

The class comment warns that an exception during this constructor leaves the type unusable. So any lookup that throws takes down every JoystickDevice wrapper, not just the one member. If a lookup returns a zero pointer instead of throwing, the failure moves to the first call through that handle, which is harder to trace. I still need to check which way these helpers behave for a missing member. The sibling wrappers in the same change, such as PlatformInputManagerProxy.ControllerProxy, WindowsInputManager.BridgedJoystick and PlatformInputManagerProxy2, get the same kind of declaration block, so I keep the style consistent with them.

A test should first pin down that the project compiles. After that, with the runtime loaded, it should touch JoystickDevice, for example by calling one of the static comparers, and assert that each handle the constructor fills is non-zero. That especially matters for GetHats, SetHardwareInfo, Attach, Compare and CompareKeys, where the signature strings are most likely to be wrong. A further check that Compare and CompareKeys return consistent orderings for two devices would confirm the handles bind the intended methods.